The picture gallery control, PictureBrowserEx, is only tested when it is bound to a DataTable. Users also bind it to a plain list of objects, and then picking a file with the add button has to put that file into the bound list, beside the existing entries. Today nothing checks this. We want it covered so that list binding stays dependable.

The test fixture's Gallery helper takes a DataTable. It sets the gallery's DataSource, ImageMember "pic" and ImagePath to the test folder. The existing test checks that picking a file adds a new row holding the combined path. A list-bound gallery takes a different path through the control's data source handling, and the current helper cannot pass a list to it. So the simplest step is to widen the helper's parameter to object. DataSource accepts any source anyway, and the DataTable tests keep working unchanged.

For the new test I need a small public Pic class with a string property named pic, which matches ImageMember. I also need the System.Collections.Generic import. The test seeds the list with "red.png" as a bare name, then drives the file dialog to choose green.png and clicks btnAdd in the first child control. This mirrors the DataTable test. The assertion should pin down the order and the exact values. The existing item stays untouched as "red.png", and the new item holds the full combined path, the same form the DataTable case stores. If the control does not yet append to a List, this test will expose it, and the control will need a fix elsewhere.